The beer-mug seeking code in LederhosenBeerBall is hard to read. It casts the seek target to LederhosenBeerTap through a redundant detour via object. The second tap variable has a meaningless numbered name, lederhosenBeerTap2. This is part of a broader readability cleanup. The aim is clearer names and direct casts, with exactly the same behaviour when a mug targets, reaches or is turned away by a tap.

Today, when seekTargetObj.classType is 109, the code casts seekTargetObj to LederhosenBeerTap by way of (object). It happens twice: once to fetch the target position through GetBeerTargetPos, which writes into the shared PigGameObj.scrapVec1, and once in the distance check before NewBeerToFill. The intermediate object cast adds nothing, because LederhosenBeerTap is probably a subclass of the target's declared type, so a direct cast compiles and behaves the same. I'll confirm that hierarchy before dropping it. The second local is also called lederhosenBeerTap2, which tells a reader nothing. I'm renaming it targetTap, in the same spirit as the descriptive renames going into GravityWell, LevelObj, HudObj and IceCreamObj.

This is purely cosmetic. Both casts still run only under the classType check, and the order of GetBeerTargetPos and the scrapVec1 copy stays the same. The hitTapDist comparison, SetState(5) and the return-to-boss path are untouched. There is no new logic to test. A build plus a quick play through the Lederhosen boss, where mugs reach the tap and some are refused, should show unchanged behaviour.